The schedule and profile tests leave out the paths members actually use. The schedule test opens the event at a fixed row, #8, of the full list, so it never exercises the search box. It also never checks what a search with no hits shows. The profile test proves an edit reaches the server and survives a restart, but never checks that another member sees the new name. Nothing covers the address screen. That screen should fill in the state from the phone's location and should refuse a city pick until a state is chosen. These gaps leave real member journeys untested.

Today the schedule theory signs a member in, moves the home pager to page 1, and checks that "Health Camp" appears somewhere in the list. It then taps linear_ChecklistContainer#8. That index depends on where the event falls in the full list, which is brittle, and it skips the search box completely. A member looking for an event would type into searchView, so the test should do the same.

I want the test to pin the list's size before and after filtering. First I assert listview_schedule shows rows=63. After typing "camp" it should show rows=2, with Health Camp at the top, so tapping linear_ChecklistContainer#0 is stable. The theory keeps both inline cases. The non-owner still lands on ScheduleDetailsActivity with its date, venue and author. The owner, 9876543210, still lands in AddNewScheduleActivity.

The empty-search case goes only in the details branch. After "back" that branch is on the list again, while the editor branch has no known return path. I expect a search for "xyz" to show one row whose textView_EventName_ScheduleItems reads "No Matches Found". That row is probably a placeholder reusing the item layout, so the assertion targets that view ID. The method name gains "Found" to say the event is reached through the search.

The profile test already checks the server copy and the restored screen after a restart. What it misses is the path another member takes. Lakshmi, 9876500001, signs in on a fresh Device and starts ProfileActivity with Suresh's PersonId, 3a000000-…-000000000003. That screen asks the server for the person, so I use WaitFor on the name and then check username_value shows "Suresh Kumar Reddy". Note this is a different view ID from txt_personName on one's own profile. Since the other device only starts after the first phone is disposed, this proves the edit came through the server and not from local state. I also rename the method so it covers the cross-member visibility.

The address test is new. I set gps to 17.6868 83.2185 before sign-in so location is available when the address screen opens. Then I go to pager page 2 and tap txtEditAddress. Waiting for txt_street covers the reverse-geocoded fill, and txt_state should read "Andhra Pradesh".

The edge case worth pinning is order. I expect the geocoded state label alone not to count as a chosen state. So tapping txtCity at that point should put the error "please select state." on edtState. Only after picking via StatesActivity, item searchList 0 giving Andhra Pradesh in txtState, should txtCity open CityActivity. I assert Vijayawada appears there and that choosing item listview 1 writes it into txtCity. The exact list positions depend on the seeded state and city data, which I should confirm on the server side.

These tests lean on harness verbs that probably already exist, since other tests use Do, WaitFor and Screen. The "gps" and "start Activity extra=value" commands still need a look to make sure the Device supports them. The rows= count on ListView also depends on how the screen dump prints lists.